Secondary progressions and primary directions to the radix midpoints currently go straight to the midpoint table. They never ask for the moment first, as transits to midpoints already do. The user should be able to pick the date and time before the progressed or directed midpoint table is computed.

In frmMiastaDMR, the branch for lw "o" or "j" takes y, m and d into ypro, mpro and dpro and then returns to frmAstrolog. Only horoskop "tranzMid" has its own branch. frmDane is going to send "progrMid" and "dyrekMid" to frmMiastaDMR instead of frmMidpunkty. frmMidpunkty sets lw to "o" or "j" for those two modes. So if lw is still "o" or "j" from an earlier run, a midpoint request would fall into the ordinary progression branch and never reach the midpoint table.

I am guarding the lw branch with Strings.Right(horoskop, 3) <> "Mid". That is simpler than listing every mode, because "tranzMid", "progrMid" and "dyrekMid" all end in "Mid". I am also widening the "tranzMid" test to cover the other two modes. The midpoint branch should then hand the moment to the midpoint computation, as it already does for transits.

A test should run "progrMid" with lw left as "o" and check that the midpoint table opens, not the plain progression chart. The plain progressions must still work as before.